In the fight rank list, moving between pages quickly can leave rows showing the wrong player. Player details (name, level, head, guild name) arrive some time after the page is built. If another page has been shown in the meantime, a late reply from the earlier page is still written into whatever row now sits at that index. The result is mismatched names, guilds or view buttons, or a crash if that row no longer exists. Replies that belong to a page no longer on screen should be ignored. Rows should only ever show data for the entry they represent.

When a page reply arrives, the container sets pageSize and rankCount and resets validCursor to 1. It calls RenewScrollList() and then, for each entry, asks OtherPlayerBaseInfoMgr for that player's base info. The only callback data it passes is the row index, validCursor + i. OnPlayerBaseInfoRecv casts that data to int and fetches the row with scrollList.GetItem(cursor). If the player has a guild, it asks GuildBaseInfoMgr for the guild name and passes the same bare index, and OnGuildBaseInfoRecv uses it the same way. A second handler further down makes the same kind of request with the same kind of index.

The cause is that a bare index says where to write but not which list it was meant for. RenewScrollList rebuilds the rows at the same indices. So a player-info or guild-info reply for the earlier page fills a row of the new page. If the new page is shorter, it targets an index that may not exist. Nothing ties a reply to the build it came from.

I'll keep a listVersion counter and increment it on each page reply, before RenewScrollList and before any request goes out. Each request then carries an int[] holding the row index and the version. Both callbacks cast the data to int[] and return early when tag[1] differs from listVersion. Otherwise they use tag[0] as before. The player callback passes the same tag on to the guild request, so a guild reply that lands after a page change is dropped too.

I considered other ways. Cancelling pending requests would need support in OtherPlayerBaseInfoMgr that I'd have to check for. Matching the reply's role id against the row also falls short: rows don't obviously keep a role id, and the same player can appear on both pages at different positions. A version counter is cheap, needs no row state, and gives the same result for the guild lookup. Other containers that use these managers are getting the same treatment: GuildNewWarPersonalCredit, AttackAndDefenseRankContainer and WantedRankContainer. A shared pattern keeps them readable side by side.

Edge cases come next. The manager may call back right away from a cache. Because the increment comes before the loop, such a reply carries the current version and still fills its row. The second request site should tag with the current version without incrementing it. That holds if its handler extends the list rather than rebuilding it. I need to look at whether it rebuilds anything, because then it needs its own increment. The cast changes from int to int[]. Any other path that feeds an int into these callbacks would throw, so I'll search for other callers. The doc comment on OnPlayerBaseInfoRecv should describe the new data as well.

A test should request page A and switch to page B before A's replies arrive. It should then deliver A's player-info replies late and check that B's rows are unchanged, while B's own replies fill correctly. It should also deliver a guild reply started under A after switching to B and check that it is dropped. Finally, it should check that a cached, immediate reply still fills its row, and that a page shorter than the previous one doesn't fault on stale indices.